The account details view shows the account's proved numbers only as they were when the details opened. When numbers get proved or dropped later, the list on screen stays stale until the account is reopened. It should follow changes to the account's proved numbers while the details are open.

The account details view model already follows its account with WhenAnyValue subscriptions. Examples are the redirection number and state, which go through ObserveOn(RxApp.MainThreadScheduler), bind to view-model properties and are disposed with disp. Account.ProvedNumbers is a DynamicData source, though, not a single property, so WhenAnyValue cannot see items being added or removed. AccountProvedNumbers probably gets loaded once and never again. I connect to Account.ProvedNumbers, observe on the main thread, and on every change set reload AccountProvedNumbers from Account.ProvedNumbers.Items.

Reloading the whole list is simpler than applying each change set. The list is small and the Load method already exists. I keep the subscription in a field and tie it to disp. AccountListViewModel disposes disp when another account is selected, so stale details stop following their account. A test should change the proved numbers while the details are open and check that AccountProvedNumbers matches. It should also check that no updates arrive after disp is disposed.